The UI test helper that fakes a user's mouse click through X can only press the left button. Tests cannot open a control's context menu the way a real user does. An example is right-clicking a row in the firm list after selecting rows with a click and a Ctrl+click. The click helper should also be able to press another mouse button, such as the right one. Existing callers that rely on a left click must keep working unchanged.

Today UiInput.Click moves the pointer to the control's point, which is the given one or else the middle. It presses the named key if one is given. It then sends a press and a release of X button 1 through XTestFakeButtonEvent. The button number is hard-coded in both calls, and that is the only thing stopping a right click. The J07 firm-list test now needs to select two firms with a click and a Control_L click. It then right-clicks the first firm so the grid shows its menu, presses Escape, and deletes both firms.

I am adding an optional button parameter that defaults to 1. Every existing call that passes only the control, point or held key still does a left click. The new test can pass button:=3 by name after skipping holding. I considered a separate RightClick method, but it would duplicate the motion, key and flush sequence for a one-number difference, so a parameter is simpler. I use X's own numbering, where 3 is the right button, and note that in the doc comment. That matches how holding already takes X keysym names. I do not check the value; an odd number is simply sent on to X. The test itself has to show that the right click does not clear the Ctrl selection, since deleting both firms depends on it.